The owned-product, restore and error popups in PlayerInfoManager pick their English or Korean text sprite by casting LangType to int and comparing it with 0. That quietly assumes English is the first member of the language enum, and it hides the intent from anyone reading the code. The check should state plainly that English gets the EN sprite and every other language gets the KR one, with no change in behaviour.

ShowOwnedProductPopup, ShowRestorePopup and ShowErrorPopup each turn on objErrorPopup and choose between an EN and a KR sprite from ResourceManager.getInstance, using `(int)LangType == 0`. The comment above the first one even says "LangType 0 gets the EN sprite", so the meaning is only recorded in prose. If the enum's order changes, or a value is added in front of English, all three popups would show the wrong language and the compiler would not notice. I'll compare against DataMaster.LanguageType.English directly in all three methods and reword the comment to match. That is better than adding a named constant for 0, because the enum member already is that name.

The current behaviour only holds if English is 0 in DataMaster.LanguageType, so that mapping still needs checking. If it is, nothing changes: English gets the EN sprite and every other value gets the KR one, as before. Other places in the project probably use the same `(int)LangType == 0` check and would be worth a search, though this task covers only these three popups. A test should set LangType to English and to one other language and check which sprite each popup assigns to imageErrorText.